The `ObjectGroup` member `arge` holds a group's part supports, but its name says nothing about that. Anyone reading `StateBinding`, or the many other places that use it, has to guess what it is. It should carry a name that says what it holds, with behaviour left as it is.

`StateBinding` takes an `ObjectGroup`, records its state, and keeps `stl.arge` as its argument. `ClearArgument` sets the group's `arge` to null, and `ApplyArgument` writes the saved argument back to it. Elsewhere the same field is null-checked to decide which groups get a `StateBinding`. It is dereferenced through `afvi`, `afvm` and `afvc`, and it is nulled after a mirror. All of that suggests it holds the group's part supports, so I am renaming it to `PartSupports`. Another option would be to leave `arge` and add a second member that forwards to it. I'd rather not, because two names for one thing would keep the confusion alive.

This is a rename only, so every reference across the project has to move together or the build breaks. That covers the selection helper, `SceneObjectBinding`, `PathPlanner`, `MirrorTool` and `PickCommand`. Comments that still say "arge" should probably be updated too. A test should pin down that `ClearArgument` nulls `PartSupports` and that `ApplyArgument` restores the value captured in the constructor.